In the Manage Dictionaries dialog, Cancel does not undo anything: edits to a dictionary's name, file or code page already stick. If Done fails on a duplicate name or a missing file, the dialog stays open but the main window's dictionary list is left empty or half-filled. Renaming an entry also leaves its old name in the list until something repaints it. The dialog should behave like a normal editor. Done hands back the edited list only after it passes the checks, Cancel leaves everything as it was, and a rename shows at once.

The form stores the caller's ArrayList by reference in DictionaryDefinitions and wraps the caller's own DictionaryDefinition objects in DictDefListItem. The text-changed handlers write straight into those objects, so by the time Cancel is pressed the caller's data has already changed. m_doneButton_Click calls DictionaryDefinitions.Clear() before its loop and adds items one at a time. A duplicate name or a missing file returns partway through, with the caller's list emptied or partly refilled and the dialog still open. The name handler sets Language but never makes the list box read ToString again.

Checking before clearing would fix only the Done case, and Cancel would still lose. Saving a snapshot to restore on Cancel works too, but every way the dialog can close has to remember to restore it. I'd rather have the dialog own its data. Each list item gets a copy of the caller's definition. Done collects the checked copies into a fresh ArrayList and assigns it to DictionaryDefinitions only after the loop finishes. Cancel then has nothing to undo. This needs a copy operation on DictionaryDefinition. A shallow member copy is enough, since its fields are two strings and an int. The caller now gets different instances back, so anything that finds the current dictionary by reference identity needs a look. Value equality on DictionaryDefinition is probably the right fix for that. The caller should also read DictionaryDefinitions after OK instead of assuming its own list was changed in place.

For the rename, I'll put the item back into m_listBox.Items at SelectedIndex. The list box then re-reads its text. I'll check that the selection survives this.

Tests should open the dialog, rename the entry and change the code page, then press Done and assert the returned single definition carries both edits. A second test should press Cancel and assert the caller's definition still equals a copy taken before the dialog opened, with its original Language.